Several methods across the models assign a result to a temporary variable only to return it on the next line. This adds noise and is likely flagged by the analyzer. Clean these up so each method returns its value directly, with no change in behavior.

In GetWorkoutMeasuresSettingsTemplate I build a List<MeasuresLimits> into a local named res and then return it. That list holds the default HR entry from GetDefaultHRSubjectsLogWorkoutsMeasuresSettings(subjectslog), followed by fixed limits for blood pressure, breathing, ECG and others. The local is never read or modified in between, so it is only an extra step. The same pattern shows up in the IxreLio models, where the awaited CloudController.CloudRequest result goes into ret and is returned at once.

The fix is to return the collection initializer directly, keeping every entry, its order and its values exactly as they are. In the async methods that have a try block, I return the awaited call inside the existing try block, so the catch blocks still handle any exceptions. I will not switch to returning the Task without await, because that would move exceptions outside the try/catch and change behavior. No new tests are needed. An existing check that the template list has the same entries and values would still pass unchanged.